Two vSphere model objects built from the same JSON with the same unrecognised fields still compare unequal, because the extra properties are compared by reference. Equality and hashing should treat extra properties as equal when their JSON content matches, so comparisons, dictionary lookups and deduplication behave as expected.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances deserialized separately never share that object, so they are unequal even when every field and every extra property matches. `GetHashCode` has the same flaw: it mixes in the reference-based hash of `AdditionalProperties`. I plan to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both work by JSON structure, which is what extension data is. I'll use them instead of writing my own dictionary-by-key walk, because that would still need a deep comparison of the values.

The null guard on `AdditionalProperties` in the hash stays as it is. I should check that `DeepEquals` and the comparer handle a null `_jsonExtensionData`. The same pattern repeats across the other model classes, so each one needs the same fix. A test should build two instances from identical JSON that has unknown fields and assert they are equal with equal hashes. It should also check that a different extra value breaks equality.